When a connection item is run from a project folder, the debug log line that identifies the item prints the wrong thing. It should print the connection point's name, so that someone reading the debug log can see which connection is being run.

In RunItemFromDirAsync, the debug message "Running connection item '{Connection}' from '{Path}'" fills the Connection placeholder with connectionPoint?.Connection. That value is probably an object, not a readable label, so the log shows a type name or some opaque text instead of the item the user picked. The Path placeholder comes from project?.ProjectLocation?.Root, which already makes sense. The fix is to log connectionPoint?.Name. The null-conditional stays, so a missing connection point still just logs nothing for that placeholder.

I am keeping the message template and placeholder names the same, so any structured-log queries on Connection and Path still match. I am not touching the path argument or the StartCheckApplication call that follows. This is diagnostic output only, so behaviour does not change. A test would at most check that the logged Connection value equals the connection point's name.